The level HUD is missing three pieces. There is no red near-death overlay that fades in as health drops, and no "Health low!" warning when health gets very low. The HUD menu button does not act as a toggle: pressing it again should close the options menu, and it should not shut another menu that happens to be open, such as the store's inventory. The coin and gem counters do not appear after pickups and then fade away. These pieces need to be wired into the level HUD and covered by tests so players get the feedback they expect.

Today the level HUD scene setup builds the teleport's speed-up dialog and its gem shop and nothing else. The near-death effect, the checkbox behaviour of the HUD menu button, and the coin and gem counters are never attached, so none of them can act during play. The fix is to attach each one in the scene setup next to the teleport dialog. The near-death effect gets a threshold of 0.4, an overlay sprite and a warning label, and the overlay and label both start inactive. The HUD menu button gets a UICheckbox plus an OpenHudCheckboxUI bound to HudUI.MenuType.Pause. The counters get their own UIPanel with coin and gem objects and labels.

I am putting the toggle on a checkbox bound to one menu type rather than on a plain click that closes whatever is open. That way an unchecked press closes only the pause menu. The risky case is when the store is opened from the pause menu and the button is pressed again, because the inventory must stay open. The tests should pin down both halves: a second click closes the pause menu and leaves no menu open, and the sequence of menu, store, menu leaves the inventory open.

For the overlay, the component probably computes alpha as one minus the health fraction divided by the threshold. The test lets health drain in half-second waits, with a cap on the number of iterations, until health is below 40. At that point the overlay must be active and its alpha must match that formula to three places. The warning must be active exactly when health is below 20, which is half the threshold assuming a maximum health of 100. The test then waits for health to drop under 20 and checks that the warning shows. I add a short extra wait after each loop so the effect has a frame to update.

For the counters, the coin object is visible when the level starts. After six seconds the gem object should be hidden. The test kills the nearest enemy until a coin has been collected, then checks that the coin object is shown and that its label reads the saved coin total formatted with "N0". Eleven seconds later the coin object should be hidden again. The header comment of the scene file also needs to list the new parts.